Several level features cannot be reached in the built test scenes. Levels 2 and 3 exist only on Easy, so choosing Normal or Hard on them finds no layout. In a level, the store page that the menu opens when the player is short of coins does not exist. No level has an on/off switch. The chili, explosion and split power-ups sit where no egg fired from the cannon can reach them. Please make all three difficulties load for levels 2 and 3, provide the in-level store, and lay out the levels so that a scripted player can reach each of these objects. This matters because tests need to play through these paths.

Right now only level 1 takes a difficulty. It is registered three times, as level_1, level_1_normal and level_1_hard, and the harder layouts give the tomato more hits. Levels 2 and 3 are registered once each, with methods that take no argument. I think the cleanest fix is to give Level2 and Level3 the same difficulty parameter, which sets the top ingredient's toughness to 1 + difficulty, and to register all three suffixes in a loop. The loop needs a copy of the index before the lambda captures it. Without that copy, every registration would see the loop's final value and build a difficulty that does not exist.

Levels also have no in-level store. When coins run short, popupMenu probably instantiates a store page prefab, so I need to register one under Prefabs/Scene/Level/storePage. I'll build it as a Canvas whose child 0 is an inactive StoreCanvas holding the StorePopup. Under that sits a StoreContainer with an Animator whose states are StoreEnter then StoreQuit. The container holds the purchase feedback with its own scale-up animator and the coinsPurchased text, plus the coin count and a StoreClose button wired to leaveScene, while StoreCanvas holds a screen block. How popupMenu looks up the child is worth checking before I settle the hierarchy. MapScene already builds the four coin packs inline (BuySmall through BuyExtraLarge, each with price, coinsLabel and goldAmount texts, plus the titles). I'll move that code into one shared public helper that both stores call, so the map's and the level's stores cannot drift apart, and I'll remove MapScene's inline copy.

The on/off switch needs a builder. It gets a sprite, a small trigger circle, and a level_onOffSwitch that starts "on", holds the objects it scales, and loads the switchOn and switchOff sprites. Its Start probably adds the trigger box. The ball's only collider starts disabled, so a switch would probably never notice an egg passing. I'll give the ball a second circle, a trigger of the same radius, as a sensor the switch can answer to. I have to watch that this sensor does not make other trigger handlers fire twice. Ingredients and power-ups that react to the ball should be checked for that.

The layouts need moving to match where the cannon actually sends eggs. In level 1 the chili goes to 4.05, -1, where an egg aimed fully right falls. The mushroom moves to -2.5, -1.2, on the chili's left bullet line, so a bullet can break it. I'm also adding an oven high on the left that has no dish, so the recipe bubble falls back to the pan. In level 2 the explosion goes to -3.3, 2.9, on a left-aimed egg's path, with the corn inside the blast. In level 3 the bread board gets a switch at -3.3, 3, which folds the bread away. The split power-up moves to 2.3, 6.8, on the right-aimed path before the stove.

One edge case is timing. The switch's second pass must bring the bread back before the egg reaches it. The split eggs should both land on the stove, the death trap, rather than on an ingredient.

Tests should pin each of these down. In level 3, one shot turns the switch off with the bread at scale 0 and no BreadCollide sound. A second shot turns it on again with the bread at scale 1, BreadCollide played, the bread's Animator enabled, and no egg splash. Aiming right then gives exactly two splashes near the stove and an empty balls container. In level 1, the chili gives four bullets, powerUpCollected becomes 1, and the mushroom count drops to 0. The store test reads the pack amounts 100, 300, 700 and 1500, confirms that unpaid purchases credit nothing, and checks that closing the store re-enables StoreBtn.